Across the WinForms code, Font constructors pass the GDI charset through a redundant ((byte)(134)) or ((byte)(0)) cast. This is noisy, inconsistent with hand-written code, and clutters reviews. It should be written as a plain literal, and every form and control must look exactly as it does now.

Right now OriginalData1Form's designer code builds its Font with Microsoft Sans Serif, 9F, Regular, GraphicsUnit.Point and a gdiCharSet written as ((byte)(134)). The double parentheses around the cast add nothing. The literal 134 is a constant int that fits in a byte, so C# converts it implicitly to the byte parameter of the Font constructor. Dropping the cast leaves the same overload chosen and the same charset value. The same pattern appears in the PlanLine, SingleSurvey and iPDataProcess code, in menu items, legends and toolstrip items, with charset 0 or 134. I'm changing all of them together so the style stays uniform, rather than adding a shared font helper, which would change more than the intent calls for.

The one edge case is overload resolution. An int literal could in principle pick a different overload, but no Font constructor takes five arguments with an int last, so the byte overload is still used. The designer may put the cast back if it regenerates InitializeComponent, so this edit probably won't last through future designer saves. Nothing changes at runtime, so there is no behaviour for a test to pin down. A clean build is the check.